The command-line utility's option help texts (clock, clock frequency and level, data, high-pass filter, capacitance, Vdd, PSR settings, PDM decimation rate, and so on) are written out as string literals on each option. The same hardware options are declared in more than one options class, for example the main options and AllFileLoadOptions, so the text is duplicated. When a range or a wording changes, every copy has to be found and kept in step, and the copies can drift apart. I want each help text to live in one shared place so that all option classes show identical, consistent wording.

Right now every property in this options class has an Option attribute whose HelpText is a literal string, such as "Clock frequency [500000 - 4000000](Hz)" or "Pdm decimation rate [32|64]". AllFileLoadOptions, which derives from CommandLineOptionsBase, declares the same hardware settings (clock, clock-frequency, clock-level, data, high-pass-filter, capacitance, vdd, vdd-level, psr, psr-waveform, psr-frequency, psr-level, pdm-decimation) with its own copies of the same literals. The two classes agree character for character today, but nothing enforces that.

The cause is plain duplication. Each range in those strings documents a limit the instrument accepts. If one copy gets edited, say a widened Vdd range, the other keeps the old text and the user sees different help depending on which option set is printed. Raw literals give no single thing to search for either.

I plan a static class, HelpStrings, holding one const string per option: ClockHelpString, ClockFreqHelpString, ClockLevelHelpString, DataHelpString, HighPassFilterHelpString, CapacitanceHelpString, VddHelpString, VddLevelHelpString, PsrHelpString, PsrWaveformHelpString, PsrFreqHelpString, PsrLevelHelpString, PdmDecimationRateHelpString. It also covers the options that appear only here: SaveFileHelpString, LoadFileHelpString, IdentifyHelpString, ListHelpString, RestoreHelpString, SaveDefaultsHelpString, CapturePdmToTextHelpString, CapturePdmToWavHelpString, ScreenCaptureHelpString and ResetDspHelpString. Attribute arguments in C# must be compile-time constants, so these have to be const fields, not static readonly fields or properties. That rules out loading them from resources at runtime inside the attribute. Another choice would be to pull the shared hardware options into CommandLineOptionsBase so they are declared once. But AllFileLoadOptions deliberately holds only the IsHwSetting subset, and moving properties could change which options each parser exposes. Shared constants keep every class's shape as it is and remove only the duplicated text.

The edge cases sit in moving the text over. Each constant must carry exactly the text it replaces, including brackets and units such as "(V peak)", "(V pp)" and "(pF)", so the help output does not change. The lowercase "save PDM data into [filename]…" strings and "[filename] to save screen bitmap into" should be carried over as they are, not quietly reworded, so this stays a pure refactor. Short names, long names, IsHwSetting and Required flags stay exactly as they are.

Both options classes change together, and I'll look for any other options class in the project that repeats these literals so it uses the constants too. HelpStrings has to be reachable from DccCommandLineUtility, so it should probably go in that namespace and be internal or public to match the options classes.

For tests, I'd generate the help text for each options class and compare it with the output before the refactor, expecting it to be identical. A reflection test that reads the HelpText of every Option attribute in AllFileLoadOptions and checks it against the attribute with the same long name in the main options class would keep the shared options from drifting apart again.